Ship skins never appear. Selecting a skin, or starting a ship that already owns one, leaves every skin object as it was in the scene, and nothing gets linked to the ship. The saved skin for each ship should show, the other skins should be hidden, and changing skins should switch what is visible.

Both LoadSkin and LoadOwnedSkins in MGShipSkinController have empty bodies today. Nothing reads the player's saved choice, and no skin GameObject is ever turned on or off. Whatever wires a skin's attach points and laser containers to the ship therefore never runs either. LoadOwnedSkins should read the saved index from PlayerPrefs under "SkinActive" plus shipIndex, default it to 0, and force a load. ItemManager probably reads that same key into indexSkinSpaceship*, so the two have to match. LoadSkin then activates only the skin at skinIndex, skips null entries in skins, and calls Relink so the visible skin is the one attached to the ship. An unforced call for the skin already current returns early and avoids relinking again, and the forced path covers the first load.

ChangeSkin presumably goes through LoadSkin, so a test should set up a controller with two skins. It should check that only skin 0 is active after enable and only skin 1 after ChangeSkin(1). Those skins also need to glow and throw their dead pieces, which depends on the MGSpriteGlowGroup brightness setter actually writing to each glow and on Player calling MGShipSkin.instance.Explode on death. The test should pin both of those down as well.